When I load a file that isn't a valid scheme file and it is refused with "Invalid file format.", the editor still shows the old scheme. Yet a later Save writes that scheme over the refused file. A refused load should leave the save target alone, so Save writes the scheme to its own file.

In the load routine's file branch, scFilename and path are set from fullpath right away, before the reader is even opened. Then the first line is checked against "NOR". If the check fails, the routine closes the reader and returns, but by then the name and the target path already point at the refused file. The scheme on screen hasn't changed, so Save quietly overwrites the wrong file. The fix is to open the StreamReader on fullpath directly and only assign scFilename and path after the header check passes.

A malformed body after a valid header still throws a FormatException, which mnuLoad_Click reports. By that point the name and path are already updated. I'm leaving that case alone here, and it probably needs a separate look.

The test should refuse a bad file and check the "Invalid file format." message. It should then save and assert that the refused file still holds "hello\n".